The binding-string handler in OForm is hard to read. Its loop variables have terse names (bdTitle, pp, cpp) that don't say what each piece of a "property.attribute:value,keys" entry means. Anyone debugging why a control's property isn't toggled has to reverse-engineer the parsing first. Please make the names describe their roles, without changing how entries are parsed or applied.

The method splits the binding string on ';', then each entry on ':'. The first segment is "X.Y". X is used with GetType().GetProperty to pick the property to set. Y is passed to SelectCtrls as the attribute to match controls by, along with the keys from each later segment. The loop variable is called bdTitle, though it holds a whole entry and not a title. The two halves of the head are pp and cpp, which say nothing. I'll rename them to bdEntry, propName and attrName so they match how they are used. This is a pure rename. The alternative is restructuring the parsing or adding guards, and I'm not doing that here, because this change should carry no behavior change.

The existing comments flag known failure points, and they stay as they are. A head with no '.' throws at the second index. sender.FindForm() fails when the control isn't on a form yet. A property the control type lacks leaves prop null. Behavior is unchanged, so the existing tests or a manual run of a sample binding string should give identical results. Since no other file changes, nothing outside needs updating.